The distance helper on `Tool` is misspelled as `LoginDis`, but it measures logical distance and has nothing to do with logging in. That misleads anyone who reads or searches the code. It should be renamed to `LogicDis` across the codebase, with behaviour unchanged.

`GuideController` calls `Tool.LoginDis` twice in its update. One call checks whether the guide marker is more than 1 unit from `nowGuide.point` and should keep lerping toward a point 5 units from the player in that direction. The other checks whether the player is within 2 units and `reach` is still false. Many other classes use the same helper, including `BoxManager`, `StudentController`, the enemy and student state classes, `EnemyController`, `AfforestManager` and `SchoolBuild`. They pass it units, buildings, positions, vectors and plain floats, so it probably has several overloads.

I'm doing a plain rename rather than adding a correctly named alias beside the old one, because leaving both invites the typo back. That means the definition in `Tool` and every caller change together, and every overload has to be renamed. Every threshold (1, 2, 1.5f, 3, 0.1f, 12, and the rest) stays exactly as it is. A build with no leftover `LoginDis` references should be enough to confirm nothing else moved. I'll also run a quick guide playthrough to confirm the marker still reaches the point and fires `GuideWnd.SetVis`.